UnitController uses single-letter and numbered parameter and local names that hide what they hold. SetDead takes "d", Revive and AddLife take a Transform "t" that is really the visual effect to spawn, and the area-damage loop calls its unit "uc1". A reader has to trace each call to learn what these mean. The ask is to rename them to say what they hold, so the class is easier to follow and matches the clearer naming going into the enemy, spawner and level code. Behaviour must not change.

In UnitController, SetDead(bool d) only assigns to isDead. Revive(Transform t) and AddLife(float add, Transform t) both pass t to PoolManager.Pools["Magic"].Spawn at myT.position plus a 0.2 lift, point the instance's TransformConstraint at myT, and despawn it after 2 seconds. So t is an effect prefab, not a target or a position. In the loop that follows, OverlapSphere with radius 2.0 and mask 65536 gathers colliders, and each parent's UnitController is held in uc1 and given add / 2 Hero damage if it has an avatar. Nothing in the method uses a plain uc, so the 1 adds nothing. ApplyDamage(DamageEffect d) keeps its short name for now, because I'm keeping this pass small.

I'll rename d to dead, t to effect in both methods, and uc1 to uc. I'm choosing uc because the enemy controller's overlap loop is also moving to uc, so the two read the same way. These are parameter names only. C# callers pass arguments by position, so no call site has to change. The one risk is a caller using named arguments such as t: or d:. That would stop compiling, so I still need to search callers of SetDead, Revive and AddLife for that. Any subclass that overrides these would be affected as well, but they aren't virtual, so only plain callers matter.

No logic changes, so I don't need a new test. A build plus one revive and one heal in play mode should confirm the same effect spawns and follows the unit, and that nearby avatar units still take half the added amount as damage.